The App class exposes its whole dependency-injection container through a public Services property. The only user is a test that pulls out the BLE service to check the connection. The app should stop leaking its container, and the test should check the connected inverter through the BLE plugin's adapter.

Right now the App constructor builds the service provider and stores it in the public Services property. It then resolves NfcStartUpRequest from that property, and when the request has an Id it resolves IBleService to start FindInverter. Nothing inside the app needs the provider after construction. The public property only serves the test, which resolves IBleService and asserts on CurrentTargetDevice and HasActiveDeviceConnection. That ties the test to our own service abstraction and lets anything reach into the container. I'll keep the provider as a local variable in the constructor and drop the property. I'm not wrapping it in an internal accessor, because the goal is for nothing outside the constructor to hold the container.

The test has to change with this. Instead of asking our service, it should assert against CrossBluetoothLE.Current.Adapter.ConnectedDevices: exactly one device, whose Id matches the found inverter's Id. That pins down the observable result, that the inverter named by the NFC tag is the single connected device, without depending on how IBleService keeps its state. The test no longer needs the DependencyInjection and Ble contracts usings, only Plugin.BLE. Other uses of App.Services may exist and still need a look.